Anyone writing a custom cell control for the grid has to override Measure and Draw, and today those signatures take a device parameter whose type name is an unreadable string of l's, I's and 1's. The optional hooks that run around grid measuring, grid rendering and region rendering use the same type. The grid class, its row/column size collection and the cloning helper have names just as opaque. This makes the public API hard to read, to document and to type correctly. The device type should be called NGraphicsDevice, the other types should get descriptive names, and the grid's behaviour should not change.

In this file the abstract cell control declares `Measure` and `Draw` with a first parameter of type `l1lII1lll`. The virtual no-op hooks use the same type: `BeforeMeasureGrid`, `AfterMeasureGrid`, `BeforeRenderGrid`, `AfterRenderGrid`, `BeforeRenderRegion` and `AfterRenderRegion`. The text control below overrides `Measure` and `Draw` with that same parameter type. The reference-holder and clone methods (`UpdateReferences`, `CreateNonSerializedObjects` and the deep `Clone`) all forward to static helpers on a class named `lIIl1llI1`. None of these names says what the type is. It is unclear why they look like this, but every subclasser is exposed to them.

The fix is a rename. The device type becomes `NGraphicsDevice` and the clone helper becomes `NCloneHelper`. Beyond this file, the grid class `lIlI1II1I` becomes `NGrid`, `l1II1lI1l` becomes `NRowColumnSizes`, `l111IIll1` becomes `NMergedCellsCollection`, and the device class that `MeasureMergeCells` casts to for `m_LengthConverter` becomes `NDevice`. I considered leaving the types alone and adding a using-alias or a thin wrapper type for callers. An alias only hides the name in the files that declare it, and external code would still see the old one. A wrapper would change the override signatures, because a subclass cannot override `Measure(l1lII1lll, …)` with a method that takes a different type. Renaming the types themselves is the only option that gives the public surface readable names without adding a layer.

The main risk is signature drift. `INCellControl` declares `Measure`, `Draw` and the four grid-level hooks. The abstract base implements them and the text control overrides `Measure` and `Draw`, so all three must move to `NGraphicsDevice` together or overrides stop matching and the code no longer compiles. The region hooks live only on the base class, but I rename them in the same pass for consistency. The cast in `MeasureMergeCells` has to target the renamed `NDevice`. `NRange.Clone` also calls the clone helper, so it needs `NCloneHelper` too. Any other caller of these types elsewhere in the project probably needs the same edit, and I still need to search for every remaining use of the old names.

Behaviour should stay exactly as it is. I am not touching any method body beyond the type and helper names. The existing comments still hold: `Measure` throws InvalidCastException for a non-string value, `Measure` adds one pixel that `Draw` does not, and `Clone` stays a deep copy that shares no mutable text style. `NGrid` keeps its attributes, including `[EditorBrowsable(EditorBrowsableState.Never)]` and `ClassInterfaceType.AutoDual`. A COM-visible class with a dual interface may expose its class name to COM clients. That part of the rename needs a check against any such consumers.

The tests need the same treatment. The `BoxControl` test double overrides `Measure` and `Draw`, so its signatures change. The helpers that build a grid, apply box controls, render and measure now use `NGrid`. They construct the device as `new NGraphicsDevice(graphics)` from a `Graphics` taken from a bitmap.

I will not write new tests for the rename itself. The existing grid tests should compile against the new names and keep asserting what they already assert. That covers the newest range style winning, a transparent fill letting an older range show through, a merged cell being drawn once across its range, and measure auto-sizing and widening the last column of a merged range. If those still pass unchanged, the renamed API behaves like the old one.